The view model carries leftover noise that trips compiler and analyzer warnings. The calibration property setter stores the old value in a local that is never read, and the on-board memory loop casts an object to a type it is already declared as. Both should go, and behaviour must stay exactly the same.

In the GetSetCalibrationModel setter, when the incoming value differs from objCalibration, the code copies the current objCalibration into a local named temp. It then assigns the new value and raises OnPropertyChanged. Nothing ever reads temp, so it is dead code that produces an unused-variable warning. In the loop that fills GetDaria.DariaOnBoardMemoryList, dariaOnBoardMemory is passed through "as DariaOnBoardMemory" before Add. That cast probably changes nothing, because the variable looks like it is already that type. Whoever wrote it may have meant a runtime type check, but as written it reads like one and is misleading.

I'm dropping the local and the cast rather than putting temp to use, for example passing the old value to the change notification. Nothing in the setter needs the old value, and notification stays exactly as it is. Before removing the cast I want to confirm the declared type of dariaOnBoardMemory. If it were a base type, the cast would hide a possible null being added to the list. Behaviour should not change. A quick test should check two things: setting a different calibration still raises the property-changed event once, and the list still gets one entry per loop pass.